The purchase order form no longer builds against the form-helper methods it calls. Those helpers have been reworked: HTML attributes are now passed by their HTML names, and data bindings are passed as complete binding expressions. The sales invoice, sales quote and credit note forms already use this style. The purchase order form should render exactly what it does today: the same layout, classes, styles, bindings and defaults for new orders. It matters because purchase orders must keep working while the helpers settle on one consistent calling style.

Today the purchase order form's `InnerGet` builds its markup through the shared form helpers using the older calling style. `Div` takes a single positional string, which is sometimes a style ("float: right", "padding-left: 20px; font-size: 11px") and sometimes a class ("form-group", "controls", "input-group"). `Span` takes a positional class. The other helpers take named options: `Label` has `htmlFor`/`cssClass`, `InputText` and `Textarea` have `cssClass`, `valueBinding` and `focus`, `InputCheckbox` has `checkedBinding` and `marginTop`, `InputItemAutocomplete` has `autocompleteUrl`, and `DisplayLines` has `currencyTextBinding`. The new sales invoice, sales quote and credit note forms are written against a different helper surface. That surface uses named `@class` and `style` on `Div`, and `dataBindValue` carrying a full expression such as "checked: X". So the helper signatures have probably moved, and this form now fails to compile.

The overloaded positional string on `Div` was the fragile part. Whether a string is a class or a style cannot be seen at the call site. I won't try to keep a positional overload. Instead I'll name every argument: `Div(style: "float: right")`, `Div(@class: "form-group")`, `Span(@class: "input-group-addon")`. Each call then says exactly which attribute it sets, and that matches the newer forms.

The bindings need the most care. The old `valueBinding: "Reference"` meant the helper wrapped the name into a knockout value binding. Now the caller passes the whole expression, so each one becomes `dataBindValue: "value: Reference"`, and likewise for Description, DeliveryAddress, DeliveryInstructions and AuthorizedBy. The checkbox becomes `dataBindValue: "checked: AmountsIncludeTax"`. The old `marginTop: 2` numeric option has no direct counterpart, so I'll write it as `style: "margin-top: 2px"`; I'm assuming that is what the old helper emitted. A few more renames follow the same pattern:
- `focus: true` becomes `autofocus: true`.
- `htmlFor: null` becomes `forId: null`.
- The autocomplete URL goes through `autocomplete:`.
- `DisplayLines` takes `currencyExpression: "Supplier().currency"`. The expression itself stays as it is, because it is already a JavaScript expression and not a bare property name.

Separately, the unqualified `Serialization.PurchaseOrderTemplate`, `Serialization.PurchaseOrderAmountsTaxInclusiveDefault` and `TaxCodes.HasTaxCodes` references are probably ambiguous or unresolved now, perhaps because a same-named type is reachable from this namespace. The new credit note and sales invoice forms write `Manager.Serialization...`, and the sales quote form writes `Manager.Query.TaxCodes.HasTaxCodes`. I'll fully qualify these in `PreGet` and `InnerGet` the same way, rather than adding a using alias that would differ from the sibling forms. The sales quote form still uses bare `Serialization`, so that file still needs a look to confirm it resolves.

I'm not touching the behaviour of `PreGet`. The template lookup, the reference numbering from `bestMax`, and setting `o.AmountsIncludeTax` from the stored default all stay as they are; only the key references are qualified. I still need to check every other caller of these helpers, since other forms probably still use the old parameter names and will break the same way.

A test should render the purchase order form, both new and existing, and check the resulting HTML:
- The form-group and controls divs keep their classes, and the float-right and padding-left divs keep their inline styles rather than becoming classes.
- The checkbox carries "checked: AmountsIncludeTax" and a 2px top margin.
- Each text input and textarea carries the matching "value:" binding.
- The delivery instructions textarea is autofocused.
- The lines editor still resolves its currency from the supplier.

It should also check that a new order still takes its default tax-inclusive setting from the stored `PurchaseOrderAmountsTaxInclusiveDefault` object, when one exists.